When a note with more than one signed element is signed, the digest recorded for each pass is the first DigestValue found anywhere in the signed document, not the one from the signature just made. Every element therefore ends up with the first element's digest, and the QR code built from it can be wrong. Also, the emission day used for the QR code should be the day as written in the emission date-time, with its stated offset, and not a day shifted by the server's time zone.

At the moment, after each signature is appended, the code calls GetElementsByTagName for DigestValue on EnvioNota.DocumentoAssinado and takes item zero. That searches the whole document in document order, so once one signature exists, every later pass picks it up again. The signature element just computed, xmlDigitalSign, already holds the correct digest, so I read DigestValue from that element. That ties the value to the current pass no matter how many signatures the document already has. Counting matches or taking the last one would depend on where the signature is placed, so reading from the signature itself is more robust. The event signing code has the same problem and needs the same fix, reading from the element it just signed. A test should sign several elements and check that each stored digest matches the DigestValue inside that element's own Signature.

For the QR code, DateTime.Parse probably converts an emission time that carries an offset into the machine's local time. Near midnight this can move the Day to a different date. DateTimeOffset.Parse keeps the offset written in the value, so Day is the day as written. A value without an offset should give the same day as before. A test should use an emission time close to midnight whose offset differs from the server's time zone.